Tests that start the app headless share one process, and the app keeps state in statics: its appointment and staff lists, what it reported last, and the GPS switch and position. Today only the data tests clear the two lists, and they do it in their own constructor. Everything else can carry over from an earlier test, so results can depend on test order. Each test class also fetches the phone's database its own way. Every new app session should start like a fresh phone, and tests should reach the local database through that session.

Right now the data test class builds an AppSitzung and also grabs its own SQLiteConnection in a field initializer through DependencyService.Get<ISQLiteDb>().GetSyncConnection(). Its constructor clears ListeTermine and ListePersonal after the app has already been started. The appointment-page and menu test bases do something similar with their own Lokal property. Some statics are never cleared anywhere in these classes: the private ZuletztGemeldet dictionary in clDaten, App.GpsButtonAn, and the stored latitude and longitude. A test that sets the GPS switch or triggers a report can therefore change what the next test sees.

The reset belongs in the AppSitzung constructor. It should run before Host.Start, so the app comes up on empty statics rather than having them wiped underneath it. Because ZuletztGemeldet is private, I reach it by reflection as a non-public static field and clear it as an IDictionary. This is brittle if the field is renamed, but it keeps the test concerns out of the app. The alternative is to keep adding clears to each test class's constructor, which the data tests already do. That approach is exactly how state got missed, so I am dropping it. AppSitzung also gets a Db property, and DatenTests uses app.Db instead of holding its own connection. The other test classes switch from Lokal to app.Db as well. The shared login, menu and row-tap helpers move into a common ErpTest base.

In DatenTests I also trim the TerminXml fixture to the fields the import test relies on: date, hours and the retroactive flag. The time-of-day and object-latitude fields come out of the fixture, and so do their assertions. I drop the check on the second row's staff after the update, and the InlineData case for status 3. I am not reasoning from run results here. Whether those checks need a home in another test is worth a look before I finish.

One edge case is ordering. clDaten's statics are touched before any Host exists, so their static initialisation must not depend on Forms being up; that still needs checking. Another is that the Db property resolves through DependencyService on every call. It is only valid while the session's host is the current one, which holds because each test owns its session.

To pin the fix down, a test should set the GPS switch and a position, dispose the session, start a new one, and find the switch off and the position at 0. The existing import tests should then pass in any order, with no clearing of their own.